The playback view model has grown one large copy of logic per command. Go-to, snap-to, interval stepping, the two interval dialogs, frame stepping, rewind and fast-forward each set the busy label, query the player, build records and seek in their own way. The forward and backward interval-dialog copies have already drifted apart, and the previous-frame path chains work in a way that makes its cancellation and busy label hard to follow. I want every command to run the same shared playback behaviour. I also want commands to replay the remembered interval forward and backward, to step to the previous frame, and to toggle pause.

Right now each command in this part of PlaybackViewModelBase carries its own full body. GoTo queries the frame, sets VideoStepRunning to "Go To", shows the GoTo dialog and seeks when the dialog is confirmed. The snap-to command picks a video or audio go-to from OutputTypes. The interval command picks between NextFrame and Service.Player.NextFrame with logGoTo false. The two interval-dialog commands each build a StepInterval and a near-identical SnapToMessage, and then each starts its own ResumeInterval loop. Rewind sends an AppMessage, stops the audio player and calls Service.Player.Rewind. Fast-forward calls FastForward and only then reports "FastForwardButton" with the player's path.

The copies have drifted. The forward dialog sets Caption to an empty string and the backward one does not set it. The frame-step command is worse. It registers a CancellationTokenSource and runs through ThrottleCancellationManager. It then calls PreviousFrameImplementation, which awaits PreviousFrame().ContinueWith(async ...). That continuation returns a task that nothing awaits. The outer VideoStepRunning = null can therefore run before the inner step finishes, and the inner step sets "Frame" again and clears it on its own. The label and the cancellation no longer describe the work that is actually running. The other files in this class are being reshaped as well: the old Throttle semaphore goes away, CurrentFrame gains a private setter, and NodeOutputTypes gives way to NodeDataTypes. So patching each body in place would mean touching the same ideas again and again.

I'd rather make each command a thin entry point. It cancels pending frame steps where it already does, and then awaits one shared async routine: ShowGoToDialogAsync, StepForwardAsync, StepIntervalAsync, ShowStepIntervalDialogAsync, StepFrame(forward, fromHotKey), ToggleFastRewind or StepDataAsync. PreviousFrameImplementation goes away completely, so the ContinueWith chain goes with it. On top of these I add SnapToInterval and SnapToBackwardInterval, both gated by CanSnapIntervalStep. I add a PreviousFrame command gated by CanStepPrevious, small StepBackward, StepForward and OpenStepInterval wrappers, and a TogglePause command. TogglePause pauses unless resume is true or the player is already paused. In the frame-changed handler the seek becomes an explicit discard of SeekToPosition, which takes the adjusted seconds directly. It still runs only when AdjustedTimePosition is set.

There are edge cases to watch. Both interval-dialog commands now call ShowStepIntervalDialogAsync with no arguments, but before they differed in StepBy, SnapTypes and the frame-stepping direction. I need to check that the shared routine still has a way to step backward, or the backward command quietly becomes a forward one. The command under CanStepFrame now passes true to StepFrame, and the new PreviousFrame passes false. I should confirm that this split matches what the bindings expect. SnapToBackwardInterval only acts when CurrentIntervalSnapToRecord exists. It flips the sign of record.Value by stripping a leading '-' or adding one, so an empty Value turns into "-", which OnSnapToMessage probably has to tolerate.

Other things have to move with this. Each shared helper must clear VideoStepRunning on every path, including cancellation. The Messenger registration now calls OnSnapToMessageReceived, and PlayAsync is renamed to Play. The command names that XAML binds to still need a look, because PreviousFrameCommand, TogglePauseCommand and the snap-interval commands are now generated here.

Tests should pin a few things down. The forward and backward interval dialogs should really step in opposite directions. SnapToBackwardInterval should invert a positive and a negative Value, and do nothing when no record is stored. TogglePause should pause a playing player, resume a paused one, and never pause when resume is true. After a frame step completes or is cancelled, VideoStepRunning should be null. A frame without AdjustedTimePosition should not move the player.